Callers have no way to ask a designer to close itself. An open designer's document window should close without prompting to save, and the designer should learn of the close through that window closing. A designer with no window should be told directly.

Today a designer only learns it is closing when its document window goes away. The window's closing probably leads into CallTheOnClosingEventCallBackHandler, and m_designerBeingClosed seems to record that the close is already under way. Nothing lets outside code start a close. I want a public Close that takes WindowFrame and calls CloseFrame with FRAMECLOSE_NoSave, then returns. I do not call the callback myself there, because the frame's own close path should already notify the designer, and calling it twice would fire the closing event twice. When WindowFrame is null, no window will ever close, so I call the handler directly, but only if m_designerBeingClosed is not set.

Tests should pin down three things. Closing a designer that has a frame closes the frame without a save prompt and raises the closing notification exactly once. Closing a frameless designer raises it once. Calling Close while a close is already in progress does not raise it again. The change that makes Value virtual in the other file is separate, and I leave it alone here.